The boss tests cover too little, and part of what they cover is staged. The summoned random boss's round reward only appears because the test injects its own round-reward message when the role dies. It should come from the server when the round ends. Several player-facing paths have no tests at all: the world boss rules, tapping a ranked player's name to see their info, buying the day's guess on random bosses, an ended boss's status, and the random boss rules. The goal is for these tests to show the real flow, so that regressions in these screens are caught.

Today the summoned random boss test passes a second scripted reply, `RoundReward`, to `Game.PlayInstead`. It answers 4_13, the role's death, with a 47_3 carrying damage 1234 and two goods. The reward view is therefore already open in the dump taken six seconds into the fight. That proves the view renders 47_3, but it does not prove the game gets a 47_3 at the point where a round really ends. I want the test to depend on the server's own 47_3, so I am dropping the constant and keeping only `Out` as the scripted reply for 47_1.

That moves the reward's timing. I am adding a dump after another two seconds. At the six-second dump, `SummonBossRewardView` must be absent. The dump after that must show Damage 1234, Award0 法力瓶, Award1 扫荡券 and no Award2. I would rather assert the view's absence first than just wait longer: the absence proves the reward is no longer triggered by death. After the mask is tapped I wait 8 seconds rather than 0.3. That gives time for the revive and whatever follows, which is also worth pinning. The server should see 3_20 type 4. The guild boss tips line (`GuildBossTipsView_400`) should be gone. The output should contain no "Exception". A world boss end (22_6) arriving on this map, which has no board for it, is the kind of thing that would throw. I am taking the stated behaviour, that this map gets no 22_6, as the premise. The exact server logic still needs a look.

In the world boss fight test, the last wait goes from 15 to 17 seconds before the dump that expects the over text and the 50000 reward. The comment now says the server ends the fight with 22_6. The extra margin is probably needed because the end and the reward's three-second delay land near the old boundary. I would verify that rather than assume it.

For the world boss entry test, I am extending the script after the start attempt. It taps the rules button under `bg/rule`, then the first ranked name in `topList`. The new dump should show the rules text from SysGuideLimitVo 45, which starts "每天12:00-12:30开放". The server should receive 3_3 with the role id 0000000000002712. `RoleView`'s name line should read "Lv.40 李逍遥". Together these show that the tap asks for the right player's info and that the reply is rendered.

A new test covers the day's guess. It joins through Grid/6 instead of Grid/0, picks the first two boss items, buys and confirms. The 47_2 bytes are checked exactly: boss id 1, rate 1, count 2, then 19004 and 19005, which are 穷奇 and 梼杌. Exact bytes catch any slip in order or width. Both the buy button's label and the first boss's row state should read `BossRightItem_300`. The test then selects the second boss. That should send 47_6 0002 and show the boss state wrapped in [db0d0d] colour with `BossRandomView_1700`. Finally it taps `title_bg/rule` and expects the text from SysGuideLimitVo 74, starting "每天出现多只伏魔Boss".

The edge cases I care about are ordering and absence, more than presence. That means no reward view before the round ends, no tips or exception after the revive, and no third award slot. Those assertions are what keep the tests from passing on a staged or leftover state.